Two Find & Fix problems need fixing. The scan and chat screens are meant to receive their texts from the app: titles, the four step slides, the timer text and the assistant's name and degree. Right now that initial information does not reach them correctly. Separately, in P3 with the TwoCircles system status style, the System Status entry is missing from the Find & Fix menu group, so users cannot open it to see the results of their scan. Both screens should get their texts, and System Status should appear in the menu and reflect the latest scan for either style.

FindFixScanInitialInfo builds Steps from an implicitly typed array of StepInfo, and FindFixChatInitialInfo carries an AssistantInfo for the bot. Both classes are DataContract types that are serialized into the JSON that getInitialInfo returns. Neither declares a KnownType for its nested class. The member types are probably declared loosely, as object or object[], so the data contract serializer meets a runtime type it was never told about and the payload breaks. I plan to add KnownType(StepInfo) and KnownType(AssistantInfo), and to build Steps as object[] so the array's runtime type matches what the contract expects. The alternative is to retype the members. That could affect other code that reads them, and they still need a look before anyone tries it. This change stays local.

The menu issue comes from the FindFixGroup case in the group-to-children mapping. It lists SystemStatus2 "whichever menu style is active", but the TwoCircles style probably registers its switcher under SystemStatus, not SystemStatus2. I will list both ids. The menu keeps only the ones the active style has a switcher for, so each style should still show exactly one status entry. That filtering is what I rely on, and I should confirm it drops ids that have no switcher. Otherwise both entries could appear, or one could point at nothing.

Placing SystemStatus first changes ordering only for styles that have that switcher. Its position relative to FindFix is worth checking against the intended layout.

For tests, the first should expose the FindFix switcher's scan and chat view models and parse their getInitialInfo output. It should check the title, time and percent titles against FindFixScanResources, check that there are exactly four steps, check that the fourth step's name, description and image match, and check that the chat timer text and bot name and degree match FindFixChatInitialInfoResources and AssistantInfoResources. The second should start a program with InternalProductName P3 and SystemStatusStyle TwoCircles, and place one log file under Library/Logs. It should run the main button action until the scan reports true, then select systemStatusMenuItem and assert that the update info reports cleaningCount "1". That shows the entry exists and reads the scan.